Enemies can drift partly off the bottom of the screen before the bottom-edge correction snaps them back. Wounded enemies beside a healer also lose their healing indicator at random. Enemies should stay on screen, and the indicator should show whenever a healer is nearby.

The bottom-edge check in BaseEnemy turns a world point into screen space. It offsets from transform.position by 0.1f * (size + sizeBuff) along Vector3.forward. With this camera, the screen's bottom edge probably lies toward -z. So the probe measures the enemy's leading edge rather than its trailing one, and BottomScreenPos.y only goes below zero after the body is already half out of view. Switching the offset to Vector3.back measures the correct edge. The snap to z = -0.6f stays as it is. BaseSkill probes along Vector3.down rather than Vector3.forward, and needs the same switch to Vector3.back.

In the healer loop, a match turns blood on, but the loop keeps going. A later non-healer item then falls into the else branch, which probably switches the indicator back off. So the result depends on iteration order. Breaking on the first match makes any healer win. A test should place a wounded enemy with a healer listed before a non-healer and check that blood stays active.